When MessageDialog is opened through the constructor that takes message, title, cancel flag and button text, or through the static Show overload that takes showMousePointer, it neither drag-scrolls nor grows for long messages, and Show ignores showMousePointer. Long messages get clipped at the designer height. These paths should behave like the other constructors and respect the caller's mouse-pointer choice.

Right now the four-argument public constructor runs only InitializeComponent and then sets Title, Message, IncludeCancelButton and the button text. It never goes through the setup the other constructors share. That shared path probably ends in the constructor taking showMousePointer, which wires drag scrolling and tracks _lastLabelHeight so the dialog can resize. The static Show(message, showMousePointer, title, ...) builds the dialog with that four-argument constructor, so its showMousePointer argument is dropped.

I could copy the drag and resize wiring into the four-argument constructor, but that means two copies to keep in step. Instead I'll add a private constructor that takes showMousePointer, chains to this(showMousePointer), and then sets the properties. The public constructor then chains into it with true. I'm guessing true matches the old default, so I need to check what the parameterless base did about the pointer. Show then passes its flag straight through. The stale doc comments saying wiring is skipped need to come out. Tests should check that a long message grows the dialog past its designer height, and that Show's showMousePointer value reaches the dialog.